The client copes badly when the network fails or a screen is rebuilt. On the home screen, rotating should rebuild the channel grid without opening the latest-content list again. One channel icon that cannot be fetched should cost only that icon, not empty the screen. After logging out while the service is down, the retry button should be visible, clickable and able to load. In account settings, a failed one-click registration should leave the button usable and show an error. Switching tabs should release the page being left. Tapping a channel while logged out should ask for a login and then open that channel.

The tests need to cover more than the happy path, because most of the trouble shows up after a failure or a rebuild. In the account form's tab handler, tabControlNav_SelectedChanage, the page to clear is worked out from the new index as index − 1. That is only right when moving forward by one. If I jump from tab 2 back to 0, it clears page 0, which is the page being entered. The dispose loop also walks the Controls of the newly selected page, not the page just cleared, so the old controls are never disposed. I will save this.index before updating it, so that it is always the page being left. I will copy that page's controls into a list before Controls.Clear() and dispose from the copy. The test goes to tab 2, then 0, then 1, and then expects the password form to still give "当前密码不正确". The channel form gets a similar check: after switching back to tab 0, the first CList must be IsDisposed and a fresh list must show "国内".

The submit handler has several catch blocks that swallow the exception. When the service is unreachable, the button keeps its "中..." text and stays disabled, and the user sees nothing. Each catch should put a network-error message in lblError. After all the branches, if the sender is still this.btnSubmit, the text and Enabled state should be put back. Checking for btnSubmit matters because a successful flow may have rebuilt the page, and then the old button should be left alone. The test points apiHeadURL at a free port, presses one-click register, and checks that the button is enabled again and reads "一键注册". Then it restores the URL and registers for real. While there, I also move lblTitle.Width so it is set after controlWidth is computed, not before.

The login layout in case 0 builds the name and password boxes but never adds a login button. That is why tapping a channel while logged out leads nowhere. I will add btnSubmit with its location, width and click handler. I will name the text boxes "U" and "P" so the test's Submit helper can fill them. The reset loop that removes controls while iterating over Controls should iterate over a copy instead. The test taps the second home button while logged out, logs in as demo/1234, and expects a form titled "黄页".

On the home form, the rebuild after logout is probably what leaves invoker null, so retryBtn_Click should create a UISafeInvoker when it is missing. Event subscription in the form setup runs again on each rebuild. Deactivate, Activated and Closing should be unsubscribed before they are subscribed, so handlers do not pile up. The test logs out while the service is down, restores the service, and then does two things. It asserts the retry button is the child at its own point, meaning it is not covered. It clicks retry and waits for five buttons.

Resizing, icon failure and "显示更多" paging live in other code that I still need to read. The resize test widens the form by 40 and waits until PreFormWidth matches. It then expects five buttons and no MainMyNew form beyond the one already expected. The icon test rewrites "/icon/2/" in the cached zidlist.xml to a missing path. It expects five buttons, with a null BackgroundImage on the second. For paging, several tests now set the ListBox2 SelectedIndex to 2 while more rows load, and they still expect the appended rows.

Two further tests cover failures in lists. When a next-page load fails, the row should go back to its "NAV" tag, and tapping it again should ask for that same page. Subscription management refused with "请先登录" should show a retry button. After logging in, pressing it should load the list. The focus is on each failure leaving something the user can act on.